The e-mail link helper writes address text directly into the page, both as visible text and inside the JavaScript string in the link's onclick handler. Addresses with quotes, ampersands or angle brackets break the markup or the mailto script. Each part should be escaped for the context it lands in. Addresses that are returned unchanged when they don't split cleanly also need escaping.

Right now the helper splits `emailAddr` on '@'. When there are exactly two parts, it formats an anchor, and the same raw `arrEmail[0]` and `arrEmail[1]` go both into the onclick string literal ('{0}' + '@' + '{1}') and into the visible link text. In every other case it returns `emailAddr` as it is. Everything is wrapped in `HtmlString`, so Razor's own encoding is bypassed. A single quote in the local part ends the JS literal early, and `<` or `&` changes the markup.

I can't just return a plain string and let Razor encode it, because the anchor and span markup have to stay raw. So I'll encode each value per context. The visible text gets `WebUtility.HtmlEncode`. The onclick literal gets `JavaScriptEncoder.Default.Encode`, which I expect also escapes HTML-sensitive characters as \u sequences, so the attribute text stays intact. That means the format string needs two more slots, {2} and {3}, for the JS-encoded parts. The fallback path gets HTML encoding too.

Tests should cover an address with a quote, an ampersand and angle brackets in either part, plus inputs with no '@' or with several '@'. A plain address should still produce the same visible text.